The configurator's AO settings control, along with several other configurator screens, still lays out its panels through the old project-local `UIhelper` class. That layout code and other shared utilities now live in the `Define.Utilities` library under a new name, and the call sites have to follow it. The AO control also scripts the embedded help browser whenever the AO mode changes. It assumes the browser already has a loaded document, so a mode change made before the page loads can throw. Panel stacking must stay exactly as it is now, and mode changes must never crash when there is no document.

Right now the AO control builds its layout by stacking containers one under another. `pnlContainer_AOmode` goes first. Then come `pnlContainer_AO1` and `pnlContainer_AO2`, each sized to the height of its own required child panels. Every placement goes through `UIhelper.AddPanelToUI`, which moves a y-position forward by reference. The order of the calls is therefore the order of the panels on screen. The inner loops over `RequiredControls` do the same thing with `yPos`, `ctlSpacing` and `yPosH`. At the end, the control's height is set from `containerYPos` plus a margin.

The layout helper is moving to the shared `Define.Utilities` namespace as `UIHelper`. Its vertical-stacking method is now named `AddPanelToUI_Vertical`, which probably leaves room for a horizontal variant later. The old call sites will no longer compile against it. The smallest correct fix is a straight rename at every call, keeping the arguments and the `ref` y-position exactly as they are. That way the stacking behaviour stays the same, as long as the new method keeps the old semantics. I still need to check that it places the panel at the given x, adds the spacing, and moves the y forward the same way as before. I don't want to rewrite the layout with a FlowLayoutPanel or anything similar here. The hide-not-remove pattern for non-required panels depends on absolute positioning, and that change would be far larger than what is needed.

The same rename has to happen in the other configurator screens that stack panels. That covers the summary/export screen that lays out the General, serial-port, input, DI and totaliser panels, and the input configuration control. Those files also need a `using Define.Utilities`. Some of them lose older usings and pick up renamed enum members and type names at the same time. Those changes belong to the wider library move, not to the AO control specifically. This file may also need the using, so I still need to look at its header.

The second problem is in the routine that toggles HTML help sections when `cmbAOmode` changes. It calls `config.browser.Document.InvokeScript("ToggleDivVis", ...)` five times, one for each of the fixed-input, SCADA and multiplexer div ids. `WebBrowser.Document` is null until a page has loaded, and it can also be null during navigation. A mode change fired early, for example from initialising the combo box, would throw a NullReferenceException. Using a null-conditional call turns each invocation into a no-op when there is no document. That is the right behaviour here, because the help view is cosmetic. I'd rather do this than wrap the calls in a try/catch, which could hide real script errors. I also considered delaying the calls until the DocumentCompleted event. That would need state tracking, and once the page loads it renders its own default state anyway. The same guard goes into the modem control's `CustomizeHTML`, for the same reason. The null check only covers the document. `config.browser` itself is still assumed to be non-null, and I need to check that assumption. After the toggles, `selDiv` is still reset to an empty string.

For testing, I want a check that the container y-positions and the final control height are the same before and after the rename, for each AO mode. I also want a check that changing `cmbAOmode` with no document loaded does not throw. Finally, once a page is loaded, the three modes should still show and hide the expected divs.